The property getter that returns the checked RadioButton's text keeps that button in a local named `_r`. The name is cryptic, and its leading underscore reads like a field. The local should get a descriptive name so the getter is easier to follow. The behavior must not change at all.

Right now the getter takes the first checked button out of `rButtons_` with FirstOrDefault and stores it in `_r`. If none is checked, it shows a message box saying no RadioButton is checked and returns null. Otherwise it returns `Fx_` applied to that button's Text. The comments already say the first checked button in Controls order wins, and that `Fx_` is the identity unless a converter was passed. The logic is fine. The trouble is the name: `_r` says nothing, and the underscore prefix suggests a member variable. Renaming it to `checkedButton` makes the null check and the return read clearly.

This is a pure rename of a local, limited to this getter. Nothing outside the getter refers to it, so no other code has to change. I am deliberately leaving the lookup, the message text and the `Fx_` call untouched. Existing tests, if there are any, should pass unchanged. They should still cover the null return when nothing is checked and the converted text when a button is checked.